Many source files carry using directives for namespaces they never reference. These include Swift.NInput, Swift.Math, Swift.Collection, several Logic.NTable and NBase namespaces, and others. The clutter hides real dependencies and adds compiler and IDE noise. Strip the unused imports while keeping each file's behaviour and compilation intact.

This attendance-related UI file imports Swift.NInput, Swift.NInput.Tween, Swift.Math, Swift.Collection, Logic.NTable.NFlyweight.NUI, Logic.NTable.NFlyweight.NLevel, Logic.NPerform.NGame.NAttendance and NBase.NField. As far as I can tell, the body resolves nothing from those namespaces. The remaining directives, such as Swift.Infra, the ClientLogic attendance tables, Logic.NTable.NFlyweight.NItem, Logic.NTable.NDynamic and the NGameObject and NBase.NObject ones, are the ones actually in use, so I keep them. The same sweep covers many sibling files. In one of them a plain `using Logic.Static` has to become `using static Logic.Static` so its static members stay reachable without qualification. That is a sign that I should not delete blindly.

The risk is that a removed namespace quietly supplied an extension method or a type name. Deleting it then either breaks the build or, worse, rebinds an ambiguous name to a different type. I would probably rely on the compiler's unused-import analysis rather than grep, and avoid a wholesale auto-fix. The check is simple: the project must still compile with no new errors or warnings, and attendance UI behaviour must stay unchanged.